The calculation processor no longer builds against the current data model. It still uses the old cost type names (MaterialCost, LaborCost, SubContractorCost, OverheadCost) and a Page entity type, and the shared enums do not provide these any more. When an item's cost is overridden, the difference should be added to that item and to the same cost column on its parent item or group. A material change must raise the group's material total and leave its labor total alone. Today the columns can be mixed up, and that quietly corrupts estimate totals.

When costs change, the processor computes diffVal and sets exactly one of four locals (lc, me, sc, oc) from costType. It then passes all four to TakeoffEntityValueUpdater.UpdateParentItemValue, or to UpdateParentGroupValue for groups, together with totalCost. The comment says only one column should move. The code compares against CostType.SubContractorCost, MaterialCost, LaborCost and OverheadCost, but callers now use CostType.Material, Labor, Subcontractor and Equipment. The old names no longer resolve, and there is no Overhead column. The fourth slot maps to Equipment.

The second problem is argument order. The call passes lc first and me second, in the order labor, material, subcontractor, other. The updater probably expects material, labor, equipment, subcontractor, and I confirm that against its signature before relying on it. If the order is wrong, a material override lands in the parent's labor total. I keep the one-hot locals and reorder the call to pass me, lc, oc, sc, with oc now meaning equipment. That is a smaller change than renaming the locals or restructuring the updater, and it keeps the "one column only" behaviour obvious.

The entity-added, entity-deleted and itemSet loops each skip entities whose Type is TakeoffEntityType.Page. That member seems to be gone along with the DataModel.Interfaces using that supplied it. I drop those guards. The added and deleted loops already cast to ITakeoffObject and branch on null, so non-object entities take the existing paths. The itemSet loop will now call UpdateEntityValue on every key. I still need to check that it handles any entity kind that reaches it, such as a sheet-like entity with no cost. Other callers also need the new names. The cost-modify command builds its KeyValuePairs with the new CostType values, and the count handler now uses TakeoffValueType.Count and TakeoffEntityType.Count. Those have to line up, or the processor will branch on values nobody sends.

The edge case I care about most is the early return when costType matches none of the four. A renamed or unmapped value would silently update nothing, so each real CostType member must be covered. The update also has to reach only the direct parent. A component updates its parent item, anything else updates its parent group, and updatedEntities must not get duplicates.

The test builds a group containing a linear item and clones the material cost as the "before" state. It sets the item's material OriginalValue to 25 and raises CostModify through a fake core and instance wired to a real TakeoffEventManager. It pins down four things: the item total is 25; the group total and group material total are both 25; the group labor total stays 0; and the entity-updated event reports only the group. The labor check catches an argument-order swap, and the updated-list check catches extra or repeated entities.